On home, the promotions tab lists the mises en avant of the day, but tapping one does nothing useful. Tapping a promotion should open the catalogue filtered to that promotion's articles, so the representative can sell what is being pushed.

Today the home test for J5 logs in, waits for the favourites with prices, moves the carousel and switches to the promotions tab, where it sees "PROMO BIERE BLONDE" and "[TOUTES LES PROMOTIONS]" but no PASTIS. Nothing checks what a tap on a mise en avant does. The home view model is getting a command that opens a CatalogueView in "PROMOS" mode with the tapped mise en avant's code, and the announcement command now navigates too. Without a test, the home path stays unchecked even though a separate promotions test covers the full list.

I am extending the existing home test rather than writing a new one, because it already reaches the promotions tab with a logged-in session, so continuing from there is cheapest. I rename the test and update its comment so both describe the new step. After tapping "PROMO BIERE BLONDE", the test should wait for "ListviewCatalogue (1 items)" and assert that "PROMOTION" and "BIERE BLONDE VC" appear. That checks that the catalogue is filtered to just this promotion's one article and is not showing the whole range.